Printing the health monitor report loses pages. The print handler asks for more pages based on the page count the on-screen view worked out, but the printed layout starts every page after the first 20 mm down, so the same rows can need more printed pages than the screen shows. For example, a server with many databases fills three screen pages but needs four on paper, and the last page never prints. Printing also depends on the window having painted first. The printout should contain every page its content fills, whatever the screen state.

Right now noOfPages is written only by the on-screen Render, and pd_PrintPage keeps requesting pages until it reaches that count. The printed layout runs the same row loop but restarts each page at 20 mm, so its tempPageNO can end up higher than the screen's count. When that happens the print handler stops early and the trailing rows are dropped. The doc comment already admits the weaker form of this problem: if the window never painted, only one page prints.

The fix I want is to have the printed layout record its own page count. At the end of its loop, tempPageNO holds the number of pages that layout really used, so I assign it to noOfPages there, and the print handler then reads a value that matches what is being printed. I am not adding a separate counter only for printing. The page loop in pd_PrintPage checks noOfPages, and keeping that single source means the screen and print paths each set it from their own layout. Changing this exposes a stray line: "SQL Details Not Available" is drawn with no page test. It relies on tempPageNO still being 1, so it only shows on page 1, but it would draw on every printed page, so I guard it with tempPageNO == PageNO like the other output. While I am in the paint code, the gradient brush and pen are created on every paint and never disposed, so I dispose them after drawing the separator line. I also update both doc comments.

A test should set the DBCount for a server so its rows fill three screen pages, confirm that Render reports 3, then call pd_PrintPage repeatedly while HasMorePages stays true. It should assert that exactly four pages print, with a cap on the loop so a regression cannot spin forever.